The block-buffer hooks that series classes override have meaningless names like muejh, muejm and mueji. Nobody can tell what each override is supposed to do or whether an implementation is right. Give them descriptive names that say what they return, without changing any behaviour.

This series class overrides three internal hooks from its base. muejh takes a block index and returns the X in the last row of that block's sample array. muejm returns the block that FindBlockForX picks for a given x. mueji returns the length of the block at m_iStartBlockIndexForAllData. The names say none of this. A sibling series, which implements the same hooks on bit-packed samples, has the same problem, and so do its muejn and muejl. I'll rename them to GetBlockLastX, GetBlockIndexAt, GetOldestBlockPointCount, ReindexAfterDrop and UpdateXMax, all at once, at the base declarations and in every override.

Only the names change. The bodies stay as they are, including the comment in mueji that still uses the odd field names mtzrm, mtzqj and mtzqi. Those fields are a separate cleanup. Call sites in the base class or the scrolling logic probably use the old names, so I need to find and update them, or the build will fail. No behaviour changes, so the existing tests should pass as they are. A good check is that a build finds no leftover references to the old names.